The pet service is full of bare numbers: it checks an item's logic code against 9 to decide whether the item grants a pet, sizes the selected-pet arrays with 5, and switches on pet colour using 1 through 5. Nothing in the code says what these numbers mean. Other services compare the same codes as raw numbers too, so a change to one meaning could miss a spot. I want the pet service to refer to item logic codes, pet colours and the number of colour slots by shared, readable names, with exactly the same behaviour as today.

Right now the pet service matches item.logic against the literal 9 and then parses logicParam with int.Parse to look up a PetInstance. getSelectPets and getSelectPetIds both allocate arrays of length 5. getSelectPetIds fills index 0 from selectPet1, index 1 from selectPet2, and so on. selectPet and the auto-select routine after it both switch on p.color with cases 1 to 5, and each case maps to one of the selectPet1 to selectPet5 fields. The meaning of each number has to be guessed. The colour order is purple, red, green, blue, yellow, and the only place that shows it is Util.colorToGoal, which is being converted to named colour constants at the same time.

The fix is to refer to these values by name from the shared Constants class. It already holds things like SP_1, and the other services (item, resource, energy, egg, map, platform) are moving their magic numbers into it now. That way one set of definitions covers everything. Item logic 9 becomes the "get pet" logic code. Colours 1 to 5 become COLOR_PURPLE through COLOR_YELLOW. The array length becomes COLOR_MAX. I am not building an enum or a colour-to-slot lookup table, even though the five near-identical switch arms invite one. That would change structure, and this pass should change nothing but names.

The switch labels are the constraint to watch. They only compile if the colour names are compile-time constants, so they must be declared const, not static readonly. COLOR_MAX must equal 5. getSelectPetIds writes slots 0 through 4, so anything smaller would throw, and anything larger would add empty entries to what getSelectPets returns. Each colour value must match the old number exactly, or pets will land in the wrong slot. Purple must stay 1 to line up with selectPet1. A colour outside the five cases still changes no slot in selectPet, but the account is still saved. The int.Parse on logicParam still throws on text that is not a number. Both stay as they are.

A test should check that selecting a pet of each colour sets the matching selectPetN field. It should check that a second selection of the same pet returns early. It should check that auto-select only fills an empty slot. It should check that an item with logic 9 still grants its pet instance, and that both selected-pet arrays still have length 5.